Several test classes each repeat the same setup: copy the template data file, open it as the program does, and switch to the ja-JP culture. They then close and delete the file on teardown. The copies have drifted. Some never restore the thread culture, and at least one never sets ja-JP at all. Every data test should behave the same way and leave the thread as it found it.

MasterTests sets up its own state today. It switches the current thread's culture and UI culture to ja-JP, which the era years of the business tab need, then copies TemplateFile.Template into a temp path and calls CommonBaseData.SetDBFileForDBString. Dispose closes the database, deletes the file and restores both cultures. FixedAssetsTests, LayoutAndHelpTests and SelectorTests set ja-JP but never give the culture back. GridLifetimeTests never sets it. Because xunit may run later tests on the same thread, a leaked culture can change their date formatting.

I'm moving all of this into one abstract base, TemplateDataTest, next to TemplateFile. I'm choosing a base over a shared helper because every class needs exactly this constructor-and-Dispose pair. MasterTests then only inherits from it, and the other classes change the same way. m_path has to be protected so subclasses keep using it. Dispose must be virtual because JournalPeriodTaxTests deletes extra files and should call base.Dispose first. GridLifetimeTests now runs in ja-JP, so its tests still need a check under that culture.